In SaveETypeInfo, the ETypeInfoHelper instance is held in a variable named obj. That name says nothing about the object's role and makes the method harder to read next to checker and the other locals. It should get a descriptive name, with no change in behaviour.

SaveETypeInfo creates an ETypeInfoHelper and stores it in a local called obj. The method then reads ParId, decides on a permission based on the mode stored at Initialize, possibly runs checker.DeptCheckUsed, and finally calls Save on that helper with hashValue, sKindOfRight, selectedTypeId, parid and parTypeid. The name obj hides what the object is for, and a reader has to scroll back to its declaration to learn what Save is being called on. I am renaming it to helper because it matches the type and reads naturally at the return.

This is a pure rename inside one method. Only the declaration and the final Save call use the variable, so nothing else has to change, and the arguments to Save stay exactly as they are. I will check that helper does not clash with another local or field in scope. Behaviour is unchanged, so no new test is needed. Existing callers of SaveETypeInfo should get the same result as before.